The import-progress handler decides how many dots to show in the "Please wait" message by turning the progress step number into text and comparing it with strings. That is clumsy and easy to misread. It should compare the step number directly, and the message shown must not change.

The ProgressChanged handler treats ProgressPercentage as a step counter, where 1, 2 and 3 each pick a different number of dots for lblWarning1. Right now each check calls ToString() on the int and compares the result with "1", "2" or "3". That works for these small values, but it builds a string on every progress event just to test an integer. It also hides the fact that the value is numeric. Comparing the int directly with 1, 2 and 3 says what is meant and costs nothing.

I'm keeping the three separate if blocks and their early returns instead of rewriting them as a switch. That keeps the change small and the behaviour the same. Any other value, such as 0 or 100, still falls through and leaves the label as it is. The code that calls ReportProgress probably passes plain integers, so nothing there needs to change. A test would report steps 1, 2 and 3 and check the exact label text for each. It would also report a value outside that range and check that the label stays the same.